In the strafe behaviour's lane setup, the local holding the bot's vertical extent is named as if it were the feet height, but it actually measures up to the top of the head. The name misleads readers of the lane-clearance probing, so it should describe the value honestly.

When the strafe lane is built, the code computes a value from bot.Head.localPosition.y plus half of bot.Head.localScale.y. That is the height of the top of the head, the bot's full standing height, and not where its feet are. The value is passed as the last argument to both BotMotionProbe.ClearDistance calls, which set _maxU and _minU. Calling it feetHeight suggests the probe is working near the ground. Someone could then "fix" the formula or misjudge what the probe sweeps. I'm renaming it to height to match what it holds and how it is probably used, as the vertical extent of the swept volume.

This is a rename only. The formula, the sampled half-width, the spawn-point clipping and both probe calls keep the same behaviour, so lane limits don't change. I still want to check that ClearDistance's parameter is really meant as a full height. No new test is needed, but existing strafe-lane tests should pass unchanged.